When reloading the PIN panel fails, for example because of a card error, nothing happens. The exception is silently swallowed and the panel keeps its previous buttons and state. The user then sees stale data and can start PIN operations on it. Failures should be reported, and PIN actions should be blocked until a reload succeeds.

ReloadInternalData wraps its whole body, from setting myLanguage.Language onward, in a try with an empty catch (Exception). When anything throws, a card error included, the panel, the drop-down and the button states keep whatever they had before. bNullPin also keeps its old value. The user gets no hint that anything failed, and PIN enter, change, reset-count, init and unlock (bFreischalten) stay clickable against state that may belong to another card or an earlier read.

I catch the exception and use it: I disable all five PIN buttons and show ex.Message in a MessageBox with an error icon, titled with myLanguage.get("ucGenError"). Disabling every button is simpler and more reliable than trying to work out which fields were refreshed before the throw. A successful reload later probably sets the button states again, but I need to confirm that in the body. The caption lookup runs inside the catch. If the failure happened before myLanguage was set, the caption comes from the old language, which is acceptable. The comment above the try needs updating. A test should force a reader error and check that all five buttons end up disabled and the message box appears.